The zombie-kill achievement test asserts that an incremental achievement's current steps equal exactly 3 after three kills. The service keeps a player's steps across launches, so the test fails after the first run. It should check only the steps this run adds.

The test starts the device, prompts authentication, and calls SZ3Achievements.KillZombie three times. It then calls ReportAchievements twice and asserts that CurrentSteps for killedZombiesId is exactly 3. That absolute value only holds for a fresh player. The Play Games service keeps incremental progress across sessions, so on a device or account that has run the test before, the count starts above zero and the assertion fails even though reporting works.

I'll read CurrentSteps once, right after authentication and before any kills. Then I'll assert that the final value equals that starting value plus 3. This still checks what matters: three kills add exactly three steps, and reporting twice does not count them twice. Resetting the achievement on the service before the test is an option, but it is probably not available from the client here. A cap at the achievement's total steps could still break the test near completion, and that is worth keeping in mind.